When deleting rows from the bid data grid fails, for example when the element can't be deleted or no transaction is open, the error is silently swallowed. The user thinks the rows were deleted when they were not. The failure should be reported to the user in an error message box.

Right now the delete helper calls DocumentUtils.DeleteElement on the current project document whenever elementSetForDelete is non-null and has a size above zero. The comment says any deletion error is swallowed, and the bare catch really does nothing. So if the delete throws, the row action looks like it succeeded, the element stays in the document, and no one is told. I'll catch the exception and show its message in an error message box with the localized "messageBoxCaptionMessage" caption. Before that, I'll hide the progress display through ProgressUtilities.Hide so the dialog isn't stuck behind it. The similar catch around UpdateTree and EndTransaction in the other file gets the same treatment so both error paths behave alike. A null or empty set is still skipped without any message.

The tests should check two cases. First, deleting a row that was added without a source row produces exactly one message box. Second, running the delete modally with no open transaction leaves the wall element in the document and also produces exactly one message.